The start-rule tests for the main window cover only two things: a rights entry opening its function through global_Set.CreateObject, and 关闭全部窗口 keeping the button window. Two more start rules have no test. The login must never offer an operator marked as stopped, and picking a remaining operator must log in as that operator. The dongle test window must be guarded by its own right: without that right, the operator gets an alert and the window builds nothing. Both should be pinned by tests that run without a database, so a regression in either shows up.

Today Frm_TestDog's constructor calls InitializeComponent unconditionally, so anyone who reaches it gets the full window. I am guarding it with biz_Right.os_NowOperatorRights.HaveRight("Frm_TestDog", "TestDog"). When that check fails, the constructor shows "没有此权限！" and returns before InitializeComponent. I prefer that to checking at every caller because the form then protects itself however it is opened. The cost is that the caller still receives an object, one with no controls, so the test asserts exactly that: one message, then an empty Controls collection.

The login rule rests on FrmLogin, whose operators sit in _operators and which FrmLogin_Load puts into cb_操作员. Without a database, Load keeps what is already in that field. I can therefore set the field by reflection to two operators: id 1 named 停 with 是否停用 "1", and id 3 named 新 with "0". Then I call FrmLogin_Load directly. Whether the stopped one is already filtered out today still needs a look; either way the test fixes it. The combo must hold only 新.

The edge case I care most about is the mapping from combo index back to operator. If the list is filtered but btn_Ok_Click picks by position from the unfiltered set, index 0 would still log in operator 1, the stopped one. That is why the stopped operator comes first and the remaining one has id 3. After typing "1" into txt_密码 (the password is stored as SymmetryCrypt.MD5_Encrypt("1")), selecting index 0 and invoking btn_Ok_Click, the test asserts three things: no message box appears, sNowOperatorID is "3", and DialogResult is OK. A wrong password or a wrong operator would show as a message or a different ID.

Both tests involve message boxes, which would block a test run. I need a small helper that starts a WinForms Timer on the test thread. The timer keeps ticking while the modal loop runs, and on each tick it closes every modal form in Application.OpenForms and counts it. The helper returns the count, so "no message" and "exactly one message" are both assertable. I still have to confirm that MessageBox.Show surfaces among those open forms in this project. If it does not, the count would read zero and the dongle test would fail rather than pass falsely, which is acceptable.

Both tests change process-wide state, so each must put it back. The login test saves and restores global_Set.sNowOperatorID, sNowOperatorName and sNowOfficeID in a finally block. The dongle test swaps biz_Right.os_NowOperatorRights for a fresh os_Right, which holds no rights, and restores the saved one afterwards. Other tests, such as the order-list rights test, rely on the same static, so a leak here could break them.

Private members are reached through one BindingFlags constant covering instance, public and non-public members. The form in the dongle test is assigned inside the lambda and disposed explicitly afterwards. Finally, the class summary needs updating to name the two new rules alongside the existing ones, so the documented scope still matches what the class pins.